The article maintenance form still uses placeholder local names that say nothing about what they hold. In the supplier check before saving, a boolean called flag marks whether every supplier has EstadoProveedor 0, and its loop variable is the plural proveedoresArticulo. In the close handler, the enumerator over tabControl1's pages and each cast TabPage are called enumerator and control. Please rename these locals to descriptive Spanish names in line with the rest of the GUI code, so the form is easier to read and review. Behaviour, messages and event handling must not change.

Today the save path sets a boolean named flag to true, walks ProveedoresArticulos, and on the first supplier whose EstadoProveedor is not 0 sets it to false and breaks. When flag stays true, a Yes/No MessageBox is shown from resource strings 163958, 164166 and 164271, and any answer other than Yes returns early. The close path unsubscribes Configuracion.parametrosCargados and ArticuloNegocio.ArticuloProcesado, then enumerates tabControl1.Controls by hand, casts each item to TabPage and detaches FrmABMArticulos_Enter, disposing the enumerator in a finally block if it is IDisposable. None of this is wrong. The names just hide the meaning: flag tells nothing, a plural loop variable reads like a collection, and control is misleading for something cast to TabPage.

I am going with proveedoresSinCambios for the boolean, proveedorArticulo for the loop item, enumeradorPaginas for the enumerator and pagina for the tab page. The other forms being tidied use the same style (enumeradorFilas, enumeradorTributos, fila, tributo). I could rewrite the loops as a LINQ All() or a plain foreach, but that changes structure, not just names. The existing comments already point out edge cases, such as the TabPage cast throwing on any other control type. So this stays a pure rename with the control flow, the break, the try/finally dispose and the comments left alone.

The risk is missing a reference, and the compiler catches that. I need to make sure each new name does not shadow a field or another local in those methods. No other file should need changes, since all of these are locals. A test needs to show only that nothing changed: the prompt appears only when every supplier's EstadoProveedor is 0, a non-Yes answer still aborts the save, and closing the form still detaches the Enter handler from every tab page.